In the buy-heart button handler of SelectPinballUIController, the purchase request is held in a local named `message2`. That name says nothing and sits right next to the handler's own `message` parameter. The handler should read clearly without any change in behaviour.

Handler_SelectStageUI_Panel_BuyHeartButton builds a PurchaseItemUIController.RequestOpen with ItemInfo set to ShopInfo.ChargeHeartItemInfo. It plays the "ButtonPressed" sound, then passes the request to GameSystem.Dispatch. The local is called `message2`, probably only because the parameter already uses `message`. A reader then has to check which of the two is being dispatched. I'll rename the local to `request`, which matches the type it holds. I'm not renaming the `message` parameter. The [Handler] attribute wiring probably depends on the method signature, and this clean-up should touch only locals.

Nothing else in the method changes: same object, same initializer, same sound, and the sound still plays before the dispatch. Other files are getting the same kind of clean-up, replacing numbered locals such as `message2`, `value2` and `num` with descriptive ones. I'm keeping this to a rename so it matches them. There is no logic to test. A build, plus checking that the buy-heart button still opens the purchase panel, is enough.